In the crystal case select menu, some entries that hold a real item appear without their weapon or clothing details. This happens whenever the entry's info is flagged as empty, even though it carries a nonzero item number. Every entry with a real item should show its unique weapon or clothing information. When that information is not available, for example because the item is neither kind or the lookup fails, the bar should still show the basic item instead of breaking.

Right now the loading coroutine asks CrystalCaseManager.inst.GetItemUniqueInfo for details only when loadInfo is non-null, not isEmptyItemInfo, and has a nonzero ItemNo. Entries marked as empty are skipped even when ItemNo points at a real item. Their WeaponInfo and ClothInfo stay unset, so the bar has nothing to show. I'll drop the isEmptyItemInfo term and keep ItemNo != 0 as the guard, because the item number is what actually says whether there is something to look up. The nearby comment warns that blank infos may have no Bag. So I still need to confirm that a nonzero ItemNo means Bag.Value can be read, both in the callback and in the bar setup. The other changed files probably adjust how the empty flag is set, and that needs checking too.

More entries now go through the lookup, so more of them can reach bar creation with one or both unique infos null. A weapon has no ClothInfo, and a failed lookup leaves both unset. Today the bar setup passes WeaponInfo and ClothInfo to SetWeaponUniqueInfo and SetClothUniqueInfo without checking them. I'll call each one only when its info is non-null, rather than making the bar methods accept null, so the fix stays local to this menu. A test should cover an entry flagged empty but with a nonzero ItemNo and check that its details get loaded and shown. It should also cover weapon-only, cloth-only and neither cases, and check that the bar still renders the basic item without error.